When the server has more down messages queued than fit in one heartbeat response, the gateway should ask for the rest within the same heartbeat. That follow-up request should carry only the count already received and no uplink data, and a test should prove it.

In the heartbeat loop, a response that holds more down messages sets param to eTCPCommand.Down_Messages and adds to downMessagesTotal. The next pass still calls BuildMessagePacket with the real gatewayID, so the follow-up request probably carries stored up messages again instead of just asking for the remaining down traffic. I want that follow-up to pass 0 to BuildMessagePacket, giving an empty payload, and to report downMessagesTotal as the count. I also want a moreDownFlag that resets on every pass and is set only when more down data is pending.

The test queues eight 206-byte commands for sensor 5001. Each starts with 0x74 and has the ID in bytes 1–4. Per the test's comment, seven fit in 1500 bytes, so one is left over. The test then waits for a Server request with Command Down_Messages, Count 7 and a zero-length Payload. That pins both the running total and the empty uplink.